The cast and personal status plan code in the Dispo plan namespace no longer builds in the project it now lives in. It imports namespaces that are not available there, it refers to the cast data type in its old Cast namespace, and it calls several converter field and period converter constructors in forms that no longer match. The plan should compile and behave as it did. Its summed hour and fee fields should keep their two-decimal formatting, and the ungrouped case should still yield a period converter, so that this plan kind can be generated by the running server.

This file defines the converter fields for the cast and personal status plan. The fields include cast, activities, working and cast time sums, setup time sums, and the obsolete FeeSum and FeeActivityCount. It also has a method that returns a PeriodConverter for a date group, or a bare one when the group is null. Right now it does not compile where it sits, and the failures come from surroundings that have moved or changed rather than from faulty logic.

The first cause is the using list. Several imports point at namespaces this project does not carry or no longer needs: Core.DataClasses.Interfaces, the FieldConverter Internals and Extensions namespaces, DataClasses.System, and the whole Core.BusinessLogic group including Svc, Messages and Util. As far as I can tell nothing in the file still uses them, so I drop them instead of adding references that would pull business logic into this layer. The file also aliases ActivityCastData to Jalbeno.Dispo.Cast.ActivityCastData. Since that type now lives in Jalbeno.Dispo.Plan, I point the alias there. I keep the alias, rather than deleting it, so the name cannot become ambiguous with another ActivityCastData.

The second cause is constructor signatures. DynamicNumberConverterField no longer has a parameter named Format, so the three calls passing "N2" by that name fail. The parameter is now called defaultNumberFormat. I rename the argument and keep the value, so workingTimeHoursSum, castTimeHoursSum and FeeSum still format with two decimals. The setup time sums never passed a format and stay as they are. DynamicCastConverterField now expects one more string after the key "cast". I pass string.Empty there, which I take to be the neutral value. I still need to check what that parameter means, to be sure an empty string reproduces the earlier output and doesn't suppress anything. PeriodConverter no longer has a parameterless constructor, so the null-group branch passes default to keep the previous "no period" meaning. I need to confirm that default for its argument type really means an empty or unbounded period and not a real date such as the minimum value.

I could rewrite these calls around whatever newer helpers the converter layer offers, or reintroduce the old overloads in the converter classes. I choose neither. Adding overloads back would spread this file's needs into shared code. A rewrite would risk changing field keys and output that saved plan templates rely on. Keeping every key ("cast", "activities", "FeeSum" and the others) and every lambda unchanged keeps the fields byte-for-byte compatible for templates, and the Obsolete markers on the fee fields stay in place.

There are two edge cases to watch. The first is activities whose Cast is null, which the cast field already filters out before SelectMany. The second is Fees being null, which already falls back to 0. Neither changes. The group-null path matters because ungrouped plans go through it. If default turns out to mean something other than "no period", those plans would show a wrong period header.

A test should generate a cast and personal status plan through the server, both ungrouped and grouped by date. It should check that the summed hour and fee fields still render with two decimals, that the cast field lists the cast persons, and that the ungrouped plan's period matches the earlier output. Beyond that, resolving the Dispo services in the server tests shows that the file compiles.